In the profile list page's code-behind, two local variables have misleading or cryptic names. In the sorting handler, the variable that holds the sort column is called `direction`, which clashes with the separate asc/desc value kept in ViewState. In the export routine, the temp folder path is called `tgx`. Both should get clear names, with behaviour left exactly as it is.

In ListView_Sorting the local named `direction` is assigned e.SortExpression and stored in ViewState["sort"]. It is then used to build the "lb_" control ID that receives the sort icon. It never holds a direction. The real direction lives in ViewState["dir"], compared against "asc" a few lines later, so the current name invites confusion when reading the icon logic. In the export code, `tgx` holds Server.MapPath("../temp/") and is used to check for and create the temp directory, and the name says nothing about that.

I am only renaming these: `direction` becomes `sortExpression` and `tgx` becomes `tempPath`. That means touching every use inside each method: the declaration, the ViewState assignment and the FindControl concatenation for the first, and the declaration and the Exists and CreateDirectory calls for the second. Both are locals, so nothing outside their methods refers to them. I should still check the rest of the export method for any later use of `tgx`, such as building the output file path, so none is missed. Behaviour does not change, so no new test is needed. A quick manual check that sorting still toggles the header icons and that export still writes to the temp folder is enough.